Some helper routines in the chart and spreadsheet code are hard to read. The function that reads a chart's series grouping switches on bare numbers for chart types and returns a literal 0. Several variables have names that give no clue to their purpose, such as barDir, ldChartType, itemp, ddl_temp, vval, xval, dtemp and ptemp. These routines should say what they mean, using named chart types, a named "no grouping" result and descriptive local names, so they are easier to review and maintain. Their behaviour must not change.

The grouping routine takes a chart element and a chart type. If the element is null it returns 0. Otherwise it switches on the chart type cast to int. Cases 1, 3, 8 and 11 read the Grouping child. Cases 2 and 7 read the BarGrouping child. It stores the value in a variable called barDir and maps "standard", "clustered", "percentStacked" and "stacked" to members of _SeriesGrouping. The result lives in ldChartType, which starts at 0. The code works, but barDir has nothing to do with bar direction, ldChartType is not a chart type, and the reader has to know which numbers are line, area and bar charts.

I want the switch to run on the enum itself, with named cases: CHART_LINE, CHART_AREA, CHART_LINE3D and CHART_AREA3D for the Grouping branch, and CHART_BAR and CHART_BAR3D for the BarGrouping branch. The literal 0 becomes _SeriesGrouping.NONE, both in the early return and as the starting value. The locals become groupingValue and grouping. The main risk is a silent change in behaviour. I still need to open the _CHARTTYPE declaration and confirm those six members really are 1, 3, 8, 11, 2 and 7, and that NONE is 0. If any mapping differs, the named version would pick a different branch or return something else. I prefer switching on the enum over keeping the int cast with comments, because the compiler then ties each case to a real member.

The row-index helper walks CellReference until it finds a character that parses as a digit, then converts the rest to a uint. A column-only reference leaves the row at 0. Its flag is called itemp and the current character is ddl_temp. I am renaming them to isDigit and current. The flag stays an int that doubles as the out target of TryParse and is then overwritten with 1 or 0. That is awkward, but changing it to a bool is a separate step. Here I only rename, so the loop, the break at the end of the string and the final Substring conversion stay exactly as they are.

The bounds routine splits a range at ":" and sets RowFirst and ColFirst from the start cell. It takes the last row and column as the larger of the end cell and the first values, so a reversed range collapses to the start. The names vval and xval hold the first column and first row, and dtemp and ptemp hold the end row and end column. I am renaming them to colFirst, rowFirst, endRow and endCol. The comparisons stay strict greater-than and the else branches stay the same. The second GetRowIndex and GetColumnIndex calls stay as they are.

Nothing outside this file needs to change, because the method signatures and return types stay the same. Callers that compare the grouping result with 0 or with NONE should behave the same, as long as NONE is 0. I will search for any such comparisons anyway.

Tests should pin down the current behaviour. A null element returns NONE. Each line and area type reads Grouping, and each bar type reads BarGrouping, giving the right member for all four strings. An unknown string, or a chart type outside those cases, gives NONE. For rows, "B12" gives 12 and "B" gives 0. For bounds, "A1:C5" gives the expected first and last values, a single cell gives equal first and last, and a reversed range such as "C5:A1" keeps the start cell's row and column as the last values.